Across the repository classes, methods that begin a database transaction on `db.Database` never dispose it. If a save throws before `Commit`, the transaction stays open and holds its connection and locks until the context goes away. Every such transaction should be released when its method ends, whether the work commits or fails.

In the EntityAttachments repository, `BulkCreate`, `BulkDelete`, `Delete` and the private `Update` each call `db.Database.BeginTransaction()`, keep the result in a local variable, do the work and call `Commit`. Nothing disposes that variable. On the happy path this mostly works. But if `SaveChanges` throws, `Commit` is never reached and the transaction object stays alive, with no rollback, until the context is disposed. `Update` is odd: it calls `SetValues` and commits without calling `SaveChanges`, so what the transaction actually covers there is unclear. I am not changing that here.

The smallest fix is to make each declaration a C# 8 `using var`. The transaction is then disposed when the method's scope ends. Disposing an uncommitted transaction rolls it back, and disposing after `Commit` does nothing harmful. A try/finally with an explicit `Rollback` would do the same job but adds noise to dozens of near-identical methods. The same one-word change applies to the other repositories that use this pattern. A test should check that a failing `SaveChanges` leaves no rows written and leaves the context usable for a second transaction.